The export and acknowledge steps are written twice in the tests, once in ExportTests and once as a private copy in the connection-design tests, and the two copies have already drifted apart. Other tests reach into ExportTests for them. We want one shared way to export and acknowledge, so that all tests behave the same.

Right now this test calls ExportTests.Export, and the export and acknowledge helpers live as internal statics in ExportTests. The connection-design tests keep their own private Export. That copy resets Dialogs, finds the family-location button by RevitRoundtrip.FamilyLocation_ and clicks RevitRoundtrip.Export. The ExportTests version matches buttons by literal text instead. I am moving both into one static Steps class. Tests import it with a using static, except this file, which calls Steps.Export by its full name. Pulling them out of ExportTests is cleaner than having every test file depend on one test class. I am keeping the constant-based button lookup, since hardcoded button captions break silently.

The shared Export answers the save dialog by filling its name box. If a message such as "the document is current" shows up instead, it is dismissed with OK, so the test fails on the result rather than hanging. Acknowledge gains a linkJob flag before job. That means ExportTests has to pass job by name (job: "J2"). Acknowledge now expects one pending dialog after the import and then resets. ExportTests.Uid stays where it is, so this test still calls it there. Tests should still cover the family check choosing "Welded Wide Flange" for element 1016.